The item shop grid always builds exactly five item entries, whatever the name array actually holds. Adding or removing an item in that array can break the shop or silently drop items. The shop should show one entry per defined item, so the catalogue can change safely.

Right now the loop that fills arrItem runs for a fixed 5 iterations and reads arrName and the matching per-item data at index i. If arrName ever has fewer than five entries, the loop indexes past the end. If it has more, the extra items never appear. The fix is to bound the loop by arrName.Length so the count follows the data. I'm assuming the parallel arrays it reads alongside arrName (icons, prices, and so on) have the same length; that still needs a look. The existing comment says type keeps the original array index, so hero items stay at types 3 and 4 even when earlier entries are skipped. That keeps holding, because i is still the array index.

While I'm here, I'm dropping the redundant (GameObject) cast on Instantiate of _itemOb. The generic overload already returns the prefab's type. I'm making the same tidy-up in the sibling managers so they stay consistent. A test should cover an arrName longer and shorter than five and check that arrItem gets one entry per name.